MenuTests currently holds only an "Explore" method. It replays a command file named by an environment variable and prints any errors. When that variable is unset it returns at once, so it passes without checking anything. The main menu has no real test. I want a proper fact-based test that checks the start-of-session offer, the mode tiles on the main page, that each tile opens its page and Escape returns to the main menu, and that playing the daily challenge actually starts a game in the right mode.

Right now MenuTests.Explore reads the EXPLORE variable. If it is null it returns, and otherwise it may apply PlayerPrefs from EXPLORE_PREFS, runs each non-comment line not starting with "cs " through Host.Program.Command, and writes Errors to the console. It has no assertions, so in a normal run it is a no-op that always passes. Errors are printed, never failed on. That makes it a manual exploring aid rather than a test. I'll replace it with a real scenario built on the MenuTest helpers the new sibling tests also use: StartMenu, Do, Top, Screen, Errors. That way it matches the style of PlanetsTests, TournamentTests and the others.

The scenario: after StartMenu the top dialog should be DailyChallengeOffer. Escape clears it, leaving Top null. The screen should then list the Planets, Challenges, Tournaments, Trophies and Minigames tiles. It should not show "Cash games", which I expect to appear only after more than 3 starts. I'll walk pairs of tap target and expected page: Planets to PlayMenu, Challenges to TiersOfChallengesMenu, Trophies to TrophyMenu, Minigames to MiniGames, SettingsButton to Settings. For each pair I compare PageController.CurrentPage.ToString() against the expected name, then press Escape and check that it is back at Pages.Id.MainMenu. Comparing strings keeps the table compact and avoids spelling out each enum value.

Finally I tap Challenges, then dailyChallengeButton, then btn_play. The active scene should become "Game" and CoreData.gameMode should be DailyChallenges. Errors must be empty so that logged exceptions fail the test. Most taps get a short wait so page transitions settle. The imports change to TORDATOR and SceneManagement, and System.IO and UnityEngine are no longer needed.